In the absence planner, each appointment's date range shows one day too many: a vacation covering the 7th through the 9th reads "07.12.26 - 10.12.26". Also, paging a month view whose leading days fall in the previous year wrongly reloads that year's data. Both should match what users expect.

The visible-dates handler takes e.visibleDates[0] to decide which year to load. A month view usually starts with trailing days of the previous month, so a January view begins in December and switches `year` to the wrong one. The fix is to take the middle entry, e.visibleDates[e.visibleDates.Count / 2], which always falls inside the displayed month. I would not pick the last entry, because that has the same problem at the December/January boundary. Probably this also holds for week or day views, where the middle date is still representative.

The appointment label prints EndTime directly. Scheduler end times are exclusive: a one-day absence on the 28th ends on the 29th. So the label should show EndTime.AddDays(-1), and the stored data stays untouched. A one-day absence then reads "28.12.26 - 28.12.26". The test expectations need updating to the inclusive end dates.